The Scan QR Code flow has no end-to-end test that puts a real code in front of the camera. Today nothing catches it if the scanner stops recognising codes, opens the wrong page, or lets a code from an unrelated site through. I want a device test that starts the app, goes to the barcode scanner, and shows the camera two codes. A code that points somewhere else must give an "Invalid Code" alert and leave the scanner open. A code for our own QR path must open the in-app web page without any further alert.

Right now the test class covers login and server-backed flows through the `User` and `Host` helpers. Nothing drives the barcode scanner. Opening the scanner is just `CommonApp.CurrentCommonApp.MakePushDirect (Asthma.Routes.BARCODE)` on the main thread, which is what the Scan QR Code entry does. After that I can wait for `User.Shown ()` to be a `BarCodeScanner`. For input I'd rather not fake the decode result. `Host.ShowToCamera` takes an image file, so the test needs a real picture of a real QR code.

To make those images I'll add a small static helper that encodes the text with ZXing's `QRCodeWriter` at 240 by 240. It maps each module to opaque black or -1 (white) into an int array, builds an Argb8888 `Bitmap`, and compresses it as PNG into a uniquely named file under `Host.DataDir`. This keeps the fixtures out of the repository and lets each case state its URL inline. The black value needs `unchecked` because 0xff000000 overflows int.

The rejection shows up as a `DisplayAlert`, so I'll subscribe to `Page.AlertSignalName` through `MessagingCenter` with `AlertArguments` and collect each alert in a list. This needs the `Xamarin.Forms.Internals` alias. I unsubscribe in `finally` so later tests don't see stray alerts. I answer the first alert with `SetResult (true)` so the scanner can continue. I point all the `Urls` at a dead local port so no real network traffic happens. I also finish any existing activities and relaunch from `SplashScreen` so the start state is known.

The test has to pin down several things. The foreign URL produces exactly one alert titled "Invalid Code", and the scanner is still the page shown afterwards. The URL on our `/qr/og/` path ends on a `WebPage`. The alert count stays at one, so a valid code never raises an alert. The accepted host is probably checked elsewhere against the configured base, and that needs a look to be sure the example host is really accepted.